The translator-creation helper in this packet code turns three boolean options into integers and then back into booleans before handing them on to the translator factory. The round trip adds noise and obscures intent. It should pass the options straight through, with identical behaviour.

Right now the method takes isDBProcedure, readOnly and autoIncre. It maps each to 1 or 0 in a local int (procedureFlag, readOnlyFlag, autoIncreFlag). It then passes procedureFlag != 0, readOnlyFlag != 0 and autoIncreFlag != 0 to TranslatorFactory.create. For a bool, x ? 1 : 0 followed by != 0 gives back x exactly, so the locals do nothing. I'll drop them and pass the three booleans directly in the same argument positions. I'll keep the other arguments as they are, including the trailing false for direct record passing.

There are no edge cases to think through. A bool has only two values, and the mapping is exact for both. The comment about ioLen, spaceoption and dateTimeFormatInternal not being passed still holds, so it stays. Nothing else needs to change. A test that builds translators with each flag combination and checks the factory receives matching booleans would pin this down.